Dropdown value handling in the move editor looks up the selected move in a roundabout way, and nearby scripts use throwaway names like `key3`, `optionData2`, `tex2` and `a`. The editor should pick the same move from the same selection, but with code that is easier to read and maintain.

Right now `PerMoves.OnValueChanged` finds the text of the chosen `Dropdown` option and uses it as a key into `this.GetComponentInChildren<PerMoves>().permoves`. `GetComponentInChildren` checks the calling GameObject first, so that search probably just returns this same `PerMoves`. The call is then an extra hierarchy search that hides the fact that the dictionary belongs to this component. I will index the component's own `permoves` field directly. I am not adding a null check or a `TryGetValue`. A key that is missing still fails the same way as before, and the `SpawnObject` / `PerObjects` checks that follow stay the same.

One edge case needs a look. If a child `PerMoves` with a different dictionary was ever meant to win the lookup, that wiring would break. I should confirm this component sits on the dropdown's own object. A test should check that choosing each dropdown entry still gives the same prefab and the same `objectToSpawn` name as before. The renames in the other scripts only change names.